The "Get User Events" and "Get Project Events" calls of the REST connector do not come out right. The user or project ID the caller supplies is not put into the request path, so the request does not reach the intended user's or project's events. Both methods should build their paths so the supplied ID lands in the right segment. Then the connector can fetch events per user and per project from the Timely API.

Both methods are set up through `UpdateMethod` with a URL template. "Get User Events" uses `/users/{userid}/events` with `restParameterUserId` attached as the extra parameter. "Get Project Events" uses `/projects/{projectid}/events` with `restParameterProjectId`. The provider probably fills a template segment only when the placeholder text matches the name of an attached parameter. My reading is that these two parameters are named `user_id` and `project_id`, while `accountid` is spelled to match its own parameter. I still need to check that against where `restParameterUserId` and `restParameterProjectId` are defined. If that holds, the braces never match, and the ID is either dropped from the path or the literal placeholder goes out in the URL.

One fix is to rename the parameters to `userid` and `projectid`. But those parameter objects may be shared by other methods, and their names may also be what callers see. So I would rather change only the two URL templates to `{user_id}` and `{project_id}`. I'll update the comments above each method to match. I'll leave `{accountid}` alone, because account-scoped calls presumably already resolve it. I should also search the rest of the file for other `{userid}` or `{projectid}` templates that share the same mismatch. A test should build both requests with known account, user and project IDs. It should then assert that the final URL carries each ID in its segment and has no leftover braces.